Many of the UI test classes that start from the main window with a client open repeat the same setup and teardown: making the test environment and dialog handler, starting the client, then disposing and finishing. I want this written once and shared, so these test classes only hold their own tests and extra setup.

Each of these test classes, including NutritionTests here, implements IDisposable. Each builds a TestEnv and a Dialogs as read-only fields, calls StartWithClient(Env, D) in its constructor, and in Dispose calls D.Dispose, Finish and Env.Dispose. I plan a shared ClientTest base class that does this once, so each class only inherits it. NutritionTests needs no setup of its own, so its constructor and Dispose go away completely. Other classes such as DateTests and FormTopicPrintTests keep a constructor for extra setup and use Env.Folder or FMain in it. That works because in VB the base constructor runs before the derived one, but Env and D must be visible to the subclasses.

The order of teardown needs care. Most classes dispose D before Finish. ExerciseProgramTests does it the other way round, because closing the main window asks whether to save a changed program and D has to answer that prompt. The base class should probably follow the ExerciseProgramTests order, and I still need to check that the other classes pass with it. No new test is needed. The existing tests should pass as before, and the dialog answered at close in ExerciseProgramTests is the case to watch.